The tree-walking helper in this collection class has a stray "2" suffix in its name. It is the only iteration routine here, yet the name implies an older or alternate version still exists somewhere. That misleads anyone reading or maintaining the code, and the comment in GetElementCount repeats the odd name when it explains that its counting order matches the walk. The helper should get a plain, descriptive name, with every caller and comment updated to match. Behaviour must not change at all.

The private static helper IterateThroughTreeItems2 walks an INode recursively. It visits child Nodes first, then the Leafs of the current node, and passes a running index plus each element to an Action<int, TElement>. Three places call it: the property that builds the string array of keys, the method that fills a TElement array sized by ElementCount, and the public ForEach. The helper also calls itself for each child node. The comment in GetElementCount names it to justify that counting order and iteration order agree, which is what keeps the index-based array filling correct.

The "2" suffix has no meaning. Nothing in this class goes by the unsuffixed name, so the suffix only suggests a sibling method that isn't there. I'll rename it to IterateThroughTreeItems. I'd rather rename than add a wrapper or keep an alias, since a second name would bring back the same confusion. The method is private, so outside code can't depend on it. Still, I should search the project once to confirm nothing else mentions the old name, such as a derived class or a string or reflection lookup. That is unlikely, because a private member isn't visible to subclasses.

Every reference has to move together: the recursive self-call, the three callers, and the comment in GetElementCount, so the documented ordering link still names the right method. The signature, parameters and traversal order stay the same. A test should show that the keys array, the elements array and ForEach still return elements in the same order as before, nodes before leaves, and that the array length equals ElementCount.